Moved appointments should reach the other branch's book through the sync mail, and this does not work reliably today. The receive timer's step runs into a bad settings read. Sync mails should not carry appointment details in readable form. The receiving branch should read such a mail, apply it to its book and remove it from the POP3 box, so it is not fetched again.

In the receive timer's step of `ApplicationFrame`, I read the server, user and password, and then a `tls` Boolean from the password key "EmailReceiveScheduleSyncPwd" with an empty default. The value is never used, and turning that string into a Boolean can probably throw before anything is fetched, so I drop the line. The step then calls `eMailReceiver.ReceiveMail(False)`. The receive side should delete the fetched mail from the box. I switch the argument to True, which I believe is the delete-after-receive flag, but I still need to confirm that in the receiver.

The sending side in `MdiTerminplaner` is to encrypt the message text with "SYNC_ENCRYPTION_KEY" before saving it to the outbox. The subject stays plain. So here I call `.Item(i).Decrypt` with the same key before the subject check, inside the existing Try, so one bad item does not stop the loop. This decrypts every mail in the list, not only sync ones. I need to check that Decrypt tolerates a plain mail, or else move the call behind the subject match, as `MdiTerminplaner` is to do. The test should pin down four things: the mail in the box has the "Sync Schedule" subject, it does not contain the appointment text, the other branch's book shows the moved time, and the box is empty afterwards.